Shutter screens (ALA and UK) are built on the RF grille screen, but they do not work properly with projects or with the store. A shutter line saved to a project cannot be reopened from the project window, because the line has its width in B and no L. The shutter screens also use the grilles' store instead of the shutters' one, and the RF screen does not recognise an already open shutter store. Saving a shutter line to a project and reopening it should bring the screen back with its flow and recalculate the line's size.

Today frmRF holds almacenRF, typed as clsREJalmacen. frmALA and frmUK inherit from it, so they get the grilles' store even though their nuevoAlmacen already opens a frmAlmacenOBT. When lanzame reopens a line from frmProyecto, it reads miL with CInt(laLinea("L").ToString). On a shutter line L is empty and the width is in B, so the CInt conversion of an empty string probably throws and the line never reopens. Calcula passes modelos.L and modelos.H once and then clears them, and B is never carried.

To let the subclasses put clsOBTalmacen into almacenRF, I would type the field as Object. A shared base interface for the two store classes would be cleaner, but I have not confirmed that one exists or that they expose the same methods by signature. Late binding keeps the existing calls working with either class. frmALA and frmUK then assign their own store in each constructor; frmUK has three constructors, so it needs three assignments. For reopening, I read L and B with Val so that an empty field becomes zero instead of failing. I add a miB field and pass it to modelos.B in Calcula, clearing it like L and H so the loaded size is used for one calculation only. H keeps CInt, because shutter lines probably still carry it.

miAlmacen walks the MDI children and brings an already open frmAlmacenREJ of the same product forward. It has to accept frmAlmacenOBT as well. The late-bound CObj(formu).miProducto lets me check the product without caring which store class the form is. Otherwise, opening the shutter store twice outside a project would stack duplicate windows.

A test should open frmALA from the menu, calculate with VZU 400, save the line to a fresh project with the toolbar's line button, and assert that exactly one line exists with Grupo and Articulo equal to "ALA". It should then open frmProyecto, let it reopen the line modally, and check that the reopened screen shows the flow and fills dgSeleccion with rows.